The manager window's position and size are not kept between runs: the saved bounds get overwritten at startup before they are restored. Dragging the borderless window by its title also depends on Windows-only calls. The window should reopen where it was left and drag anywhere it runs.

Right now the designer subscribes SaveWindowLocation and SaveWindowSize to Move and Resize inside InitializeComponent. The form moves and resizes while it is being created and centred, which happens before Load, and each of those events saves bounds. By the time OnFormLoad calls RestoreWindowBounds, the stored values are probably already the defaults. I will drop both subscriptions from the designer and attach them in OnFormLoad right after RestoreWindowBounds. That way only moves and resizes made after the restore get saved.

The title drag releases capture and sends WM_NCLBUTTONDOWN with HT_CAPTION. That only works where Win32 messages exist, and the rest of this work is removing P/Invoke. Instead I will wire MouseMove on windowTitleLabel to OnTitleBarMouseMove. While the left button is held, the window is not ready and it is not maximized, the handler moves Location by the pointer's offset from mouseDownPoint, which OnTitleBarMouseDown already records. The WM_NCLBUTTONDOWN and HT_CAPTION constants then go unused and can go.

A test should check that bounds saved before a restart survive the next startup.